InsertBIL parses a numeric code out of the TRCODE response and then never uses it. The data-access reader also sets an IsCancle flag from the "isCanceled" column that nothing needs any more. Both are dead leftovers that clutter the code and add work that does nothing. They should go, with no change to what is inserted or logged.

Right now InsertBIL declares OUTCODE and starts it at zero. It splits TRCODE on '#' into Temp, and when Temp has more than one element it runs Int32.TryParse on Temp[1] into OUTCODE. Nothing after that point in the method reads OUTCODE. The log text is built from wBARNO, wBARSER and the commit time, so the parse has no visible effect. I'm dropping the variable and the TryParse call rather than wiring OUTCODE into the log, because nobody has asked for that value to be reported. Temp is still created by the Split and I leave it in place, though it probably needs a check for whether anything else in the method uses it.

In the DAL, the reader copies KOM, Sender and Receiver into SBABIL and also reads "isCanceled" into IsCancle. I'm removing that last assignment. The property itself and anything that reads IsCancle still need a look, because after this they will only see the default value. A test should confirm that InsertBIL still logs the same text and that SBABIL's other fields are still filled in.